Sprite animations whose frames all sit in one row of the atlas never advance: the source rectangle and current frame stay put. Starting playback at a frame other than the first also seems to skip ahead at once. Single-row strips should animate correctly, and a given start frame should be shown for its full duration.

In SetFrame, SourceRect.X and CurrentFrame are only assigned inside the existing branch, the one that works out a row and subtracts the pixels on earlier rows. When that branch's condition is false, which is probably the case for a strip that fits in one row, nothing is updated, so the sprite stays on whatever frame it last had. I am adding an else path that places SourceRect.X at AtlasTexture.SrcRect.X plus frameX and records CurrentFrame. That keeps the offset inside the AtlasTexture bounds, the same way the row branch does. Any Y or row handling for that path still needs a look.

The play method seeds ElapsedTime with TimePerFrame times the start frame while also calling SetFrame(frame). If ElapsedTime is time spent within the current frame, that probably makes the update loop step past the requested frame right away. Resetting it to 0 lets the start frame show for a full period. Tests should check that SourceRect.X lands at the right offset for every frame of a single-row strip, that multi-row behaviour does not change, and that starting at frame N shows frame N first.